Saving grade/record-type links has a separate branch for the "nothing selected" case that repeats the delete logic of the general sync branch. The duplicates could drift apart. Clearing every selection should keep deleting all stored links, with one sync path instead of two.

Right now the save logic picks one of three branches. The middle one requires both `list` and `goalList` to be non-empty. It walks `goalList`, and from what I can tell it deletes stored rows that are no longer in `list`. Then it inserts the new entries from `list`. The third branch handles an empty `list` with a non-empty `goalList` and just calls `dao.Delete(goalTemp.Gradeid, goalTemp.Medrecid)` for every stored row. That is exactly what the middle branch does when `list` is empty: no stored row is found in it, so every row is deleted, and the insert loop has nothing to do.

So I plan to relax the middle condition to `goalList.Count != 0` and drop the third branch. I will add a comment saying the empty-list case is covered on purpose. The earlier branch still handles an empty `goalList` and is unchanged. The deletes and inserts still run inside the same all-or-nothing unit of work.

A test should check three cases. First, clearing all selections removes every stored row and inserts none. Second, a partial change still deletes only the rows that were removed and inserts only the new ones. Third, an unchanged selection leaves the stored rows as they are.